The game-over screen's code uses names that no longer match what they refer to. The "return to main menu" item is wired to a handler called continueMenuItem_Click, the item variable is returnMainMenu, and the local game reference in UpdateScoreInformation is aiGame, which looks left over from another project. Nothing is broken for players, but anyone reading or extending the screen is misled. The wanted outcome is names that describe each item and handler, consistent with the rest of the game's menu screens, with no change in behaviour.

Right now the game-over screen builds two menu items, restart level and return to main. The return item is held in a variable named returnMainMenu. Its Click goes to continueMenuItem_Click, which sets canQuit to true and calls DoFadeOut. There is no continue item on this screen, so the handler name points the reader to the wrong action. UpdateScoreInformation casts game to AstroSmashGame and stores it in aiGame. It then raises PreviousSaveGameData.HighScore when the new score is higher, and copies the high score and the score into fields.

I'm renaming rather than restructuring. The variable becomes returnToMainMenuItem and the handler becomes returnToMainMenuItem_Click, following the item_Click convention used elsewhere in the project. aiGame becomes astroSmashGame, which matches the local name used in the level-select screen. The other screens are getting the same cleanup: the Moscow names that actually load Seattle images, and the mb_OkClicked and exitGameMenuItem handlers in the pause screen. Keeping the whole sweep to naming means each file stays a pure rename.

The handler is private, so the only edge case is a leftover reference to the old name somewhere else in this class. The compiler will catch that. The high-score comparison stays a strict less-than, and the fade-out flow is untouched. Nothing observable changes, so there is little to test. A check that choosing return-to-main still sets canQuit and fades out, and that a higher score updates HighScore, would confirm the wiring survived the rename.